For NB-IoT downlink, the EVM summary shows five downlink power rows (RS Tx. Power, OFDM Sym. Tx. Power, RS Rx. Power and the rest). The names and units list built earlier has no matching entries for them, so the summary names no longer line up with the rows. The two should match again.

The function that builds the NB-IoT summary metadata works in two places. Earlier, it concatenates comma-separated names into tmpValues and units into tmpUnits, bumping numRow as it goes. Later, it writes SummaryValueAttrib rows into dataState. For downlink (bIsDL), the second part appends five power rows: RS Tx. Power (Avg), OFDM Sym. Tx. Power, RS Rx. Power (Avg), and presumably RSSI and RSRQ. The first part adds nothing for these, and the existing comment admits it. Every name, unit and count after that point is therefore shifted against the attribute rows, starting from the Error Summary section.

The fix is to add, under the same bIsDL condition and at the same relative position (after the numRow += 2 block and before FreqErr), the names RSTP, OSTP, RSRP, RSSI and RSRQ with units dBm/subcar, dBm, dBm/subcar, dBm and dB, and to raise numRow by 5. I'll also reword the comment so it says the lists agree. The units follow the spectral quantities. The attribute rows label RS Tx. Power and RS Rx. Power as dBm, so that difference still needs a look. Uplink stays the same. A test should assert that the name count and numRow equal the number of attribute rows for DL, and check the order of FreqErr afterward.